The WPF platform code still imports Xamarin.Forms even where nothing from it is used, and the version lookup in AssemblyVersionProvider is written in a roundabout way. Please tidy this up so the platform layer depends only on what it actually uses, with unchanged behaviour.

AssemblyVersionProvider.GetVersion reads the entry assembly inside a try block and falls back to the executing assembly in a finally block when the result is null. Assembly.GetEntryAssembly normally returns null instead of throwing, for example when called from unmanaged hosts or some test runners. So the try/finally adds nothing except that a throwing call would still reassign asm before the exception escapes, with the exception still propagating. A null-coalescing fallback to GetExecutingAssembly keeps the same result in the null case and reads much more simply. The version string still comes from GetName().Version.ToString().

The file also has a using for Xamarin.Forms that nothing here needs, and a neighbouring platform file has unused System.Windows, HubApi and Xamarin.Forms imports that I'll drop too. I should build afterwards to confirm nothing relied on those namespaces. A test should pin down that GetVersion returns a non-empty dotted version string and, under a runner with no entry assembly, falls back to the executing assembly's version.